Reading a value from the registry fails in cases where only reading should be needed, such as keys under LocalMachine for an ordinary user, so the lookup ends in the error path instead of returning the value. Separately, the WMI disk-drive queries stop collecting entirely when any drive reports an empty property. Reads should work with read-only access, and drives with missing values should be skipped.

The registry read method currently gets its key from getRegistryKey(raiz, diretorio). I need to check that helper, but it is probably shared with the write path and opens the key writable or creates it. That demands more rights than reading, so a read can land in the catch block just because write access is refused. Instead of adding a flag to getRegistryKey and touching every writer, I'll add a small private helper that maps the root name to the matching Registry hive and calls OpenSubKey with the default read-only access. An empty diretorio falls back to Software\Migrate\, and any unknown root name falls back to LocalMachine. If the subkey doesn't exist, OpenSubKey returns null. The GetValue call then throws, and the existing catch records the message, which is acceptable.

In the two WMI loops, m[info].ToString() throws a NullReferenceException when a ManagementObject has no value for the requested property, which is common for removable or virtual drives. Because the catch wraps the whole loop, one bad drive throws away all the results. Guarding each item with a null check keeps the valid entries and just skips the empty ones. Tests should confirm that a LocalMachine value can be read without elevation, that an empty diretorio reads from the default path, and that a query where one drive lacks the property still returns the other drives.